The Messages class has two public methods with unreadable names, gde and gdd. One writes the default message strings out to a string table logger, and the other applies a translated string dictionary. Callers and tests can't tell which does what. They should have descriptive names, so localisation code reads clearly.

Right now Messages.gde walks Defaults and adds each entry to the StringTableLogger under KeyPrefix plus its key. Messages.gdd takes a dictionary plus a translate callback and builds an updated copy of texts for every name in Defaults. The names say nothing about that, and the same kind of opaque naming is being cleared up across the codebase. I'm calling them WriteDefaults and ApplyTranslations to match what they do. Signatures and bodies stay as they are, so this is a pure rename with no change in behaviour.

The foundation test calls both methods and must follow the rename. It logs the defaults into a table, checks that Messages.Yes appears among the values, applies a "Ja" translation for the Yes key, and then restores the original table in a finally block. It should keep pinning that round trip: the translation takes effect, and restoring the table brings back the English string. Other callers of gde or gdd still need a look so that none are left using the old names.